Two watermark pixel-processing bugs need fixing, plus a leak.

In light-area mode, fully transparent overlay pixels should be skipped. Instead, pixels are skipped based on their colour. An opaque pixel with no blue is wrongly skipped, and a transparent one is drawn.

When the overlay is scaled onto the image, the target pixel is sometimes misaddressed, which shifts colours or smears the mark.

Applying the colour matrix also leaks a GDI object on every call.

The overlay loop uses byte offsets 4 and up from the pixel pointer plus one stride, so it is working on the neighbouring pixel in a 4-byte-per-pixel layout. The light-area test reads `ptrPixelOverlay[4 + overlayBmStride]`, which is the first byte of that pixel, the blue channel in BGRA order. The intent is to skip transparent pixels, so the test should read the alpha byte three positions later, at 7. Comparing a colour channel against zero confuses "no blue" with "invisible".

For the target image, `ptrMarkPixel` is computed by multiplying the fractional `multiY` by the row width, adding `multiX * 4f`, and casting the float sum to int only once. A fractional row lands partway along another row, and a fractional column gives an offset that is not a multiple of 4. Later reads of bytes 4, 5 and 6 can then start on the wrong channel. I truncate `multiY` and `multiX` to ints before scaling, so every address falls on a row and pixel boundary. The same construct probably needs this fix wherever it recurs in the project.

Separately, `ImageAttributes` in `ApplyColorMatrix` is never disposed, so I wrap it in a using declaration; other callers probably need the same.

Tests should cover these cases:
- An overlay pixel with alpha 0 and nonzero blue is skipped in light-area mode.
- An opaque pixel with blue 0 is still applied.
- With a non-integer scale factor, each marked pixel shifts its three channels evenly, with no channel rotation.